The fire gun misbehaves in two ways. Stopping and restarting fire repeatedly makes energy refill faster and faster. Aiming close to straight along the 180-degree line can pick a facing slot past the last of the 8 directions. Recharge should stay at one steady rate, and facing should always be a valid direction.

When shooting stops, the code turns off particle emission, clears movement.shooting, and, unless oneTime is set, starts InvokeRepeating("ReLoadEnerge", 1, 1). Nothing stops an earlier repeat first. If the player stops firing again before a previous repeat ends, the repeats stack and the recharge rate multiplies. The simplest fix is to call CancelInvoke("ReLoadEnerge") just before scheduling, so only one repeat runs at a time. This matches how the player code cancels a pending timer before it re-arms one. Other places that cancel or start ReLoadEnerge probably need a look too.

For facing, tmp comes from Atan2 in degrees, so it is about -180..180. (tmp + 202.5) / 45 then runs from 0.5 to 8.5, and the int cast gives 0..8. From 157.5 degrees upward that yields 8, which is outside the 0..7 range the comment describes and is what SetDirection receives. Taking the result % 8 folds 8 back to 0, so +180 and -180 land in the same slot as they should. I prefer this to clamping to 7, which would put the wrong compass point there. Tests should check that stopping fire several times still gives one reload per second, and that angles at and just below ±180 map to 0.